On the main screen, the month-card entry (button index 1005 in SelectLogoBtn) calls MonthCardPanel's ShowPanel, and that opens nothing. The player taps it and sees no response, even though the month cards themselves live on the quest screen. The month-card entry should open the quest screen on its quest tab, where the month cards head the list. The screen's back button should then return the player to the main screen. The UI test for the main-screen buttons should check this behaviour.

The month-card branch in SelectLogoBtn only calls MonthCardPanel.GetInst().ShowPanel(). The test comment says that ShowPanel opens nothing. The month cards are actually drawn inside PRE_QuestPanel(Clone)/m_QuestPanel/m_SV as m_MonthCardItemArr items, so the quest screen is what has to be shown. I will save the current UI state with CSUISkipMgr.f_instance.BeginSaveUIState(), so the quest screen's back button can restore the main screen. Then I call QuestPanel.GetInst().ShowPanel(1, true) so it opens on its quest tab. I keep the MonthCardPanel call after these two. The other option is to change MonthCardPanel itself to show something, but the cards already exist on the quest screen, so opening that screen is the smaller change.

The test already checks that screens[2] contains the two month-card names. It should also check that the screen is on the quest tab and not the activity tab, meaning screens[2] has no m_ActivityPanel under PRE_QuestPanel(Clone). It should also check that the back button closes the panel. For that, the script taps PRE_QuestPanel(Clone)/m_BackBtn and then SelectLogoBtn/m_BackBtn before it moves on to m_HeroBtns_0. The assertion is that screens[3] contains no PRE_QuestPanel(Clone) at all. Without the extra tap, the quest panel would stay open over the recruiter's Collection view.

Going back to the main screen may now trigger other main-screen behaviour in other tests. The daily sign-in is one example, and it changes the diamond totals. I will probably need to check the related tower test's expectations and request log. I should also check any sweep-button paths those tests rely on.